Every foreach loop in the signature-regeneration code copies its loop variable straight into a second local of the same meaning before using it, for example Filename into f_file, ClassBFile into fileName, and FileName into fileName. The copies do nothing, make the loops longer than they need to be, and leave two names for one value. That makes the code harder to read and invites edits that touch one name and not the other. Please tidy these loops so each one names the file once, with no change to which files are hashed, processed, or listed for lint.

Right now the method walks several file lists: CFiles, Headers, SFiles, S37Files, AsmFiles, and twice over ClassB_Files. Each loop declares an iteration variable and then assigns it to a new local on the first line of the body. In the Class B detection loops the iteration variable is Filename and the local is f_file, which goes to cbf.IsThisFileClassB and ClassB_Files.Add. In the two hashing loops over ClassB_Files, ClassBFile is copied into fileName, which is opened with File.OpenRead and used to build the SHA256 line. In the FileDescriptor loops FileName becomes fileName for ProcessFile. In the lint loop Filename becomes fileName for sw_sources.WriteLine. Nothing in any loop writes to or rebinds the copy, so it is always equal to the iteration variable.

The cause is just redundancy. C# foreach variables are read-only within the body, but none of these loops needs to reassign anything, so the mutable copy buys nothing. It also creates pairs of names that differ only in case, such as FileName and fileName, and that is easy to misread.

I have two options. I can drop the local and rename its uses to the iteration variable, or I can rename the iteration variable to the local's name and delete the assignment. I prefer the second because it leaves every body line below the deleted assignment untouched. The hashing lines, the long SHA256Word expression and the ProcessFile calls all keep saying f_file or fileName, so the edit stays small and easy to check. Rewriting bodies to use Filename or ClassBFile would touch more lines and bring back the case-only collisions. I'll keep each loop's existing body name, f_file in the detection loops and fileName everywhere else, and not unify them. A wider rename is not needed here.

Scope matters. fileName is declared fresh in many sibling loops. Each foreach variable is scoped to its own loop, the same as the body locals were, so no new conflicts arise. I need to make sure no outer local in the method is already called fileName or f_file, because C# rejects a loop variable that shadows an enclosing local. The old body locals would have hit the same error, so this probably holds, but I'll check it once. The five-loop structure, the StreamWriter close ordering that the comment stresses, and the double hashing pass all stay the same. The comment about a file changing between passes still applies and I won't touch it.

Nothing outside this method should need to change. The variables are purely local, and no other file in the project depends on them.

To test it, I'd run regeneration over a fixed source tree before and after the edit and compare the outputs. The temp signature file, the generated header with its per-file SHA256 lines, and the lint sources file should all match byte for byte. The order of Class B files should match, and so should the set of FileDescriptor entries. A test that hashes a known file set and checks the generated header against the expected lines would pin this down.